The main form's folder tree and status-bar label still have the default designer names, `treeView1` and `toolStripStatusLabel1`. They are used everywhere: EML folder scanning, storage loading, NSF loading, the selection handler and progress reporting. In that cross-thread code it is hard to tell which control is being touched and why. Please give these controls, and a few related leftover names, descriptive names that say what they hold. Nothing should change for users: the tree, the status text, the progress bar and the access-denied nodes must behave exactly as they do now.

This file builds the folder tree in several ways. There is EML folder population, a recursive directory walk that adds only mail files, a missing-level path builder, and a storage loader that adds the file as a root node and then one child per folder, with a message count. Each of these touches `treeView1` through the same pattern. It checks `InvokeRequired`, marshals a `MethodInvoker` when it is on a worker thread, and otherwise acts directly. The tree also serves as the marshalling target for work that has nothing to do with it, such as resetting `Status_Progress_Bar` and clearing `toolStripStatusLabel1` after the final `ExpandAll`.

The problem is only naming. `treeView1` and `toolStripStatusLabel1` say nothing about their role, and there are many call sites, often nested inside delegates. That makes it hard to read which control a worker thread is updating. I'm renaming the tree to `folderTree` and the label to `statusLabel`. The same cleanup reaches other files. The `treeView1_AfterSelect` handler becomes `folderTree_AfterSelect`, `currentPstFolder` becomes `currentSourceFolder`, and the dialog's `EDBTempPath` becomes `TempFolderPath`. Those last two are named after one source type even though they serve several.

The repeated `InvokeRequired`/`Invoke` blocks invite a shared marshalling helper. I'm deliberately not doing that here. Some of these delegates assign captured locals such as `Node` and `folderNode` that the caller reads right after `Invoke` returns. Others are cached and reused, like the progress and status invokers in the other file. Folding them into a helper risks subtle ordering changes. A pure rename keeps every branch, every delegate body and every assignment the same, so the review is mechanical. Consolidation can come later as its own change.

Edge cases are about leaving nothing behind. The designer file declares the controls and wires the `AfterSelect` event. It must be updated together with the handler rename, or the event silently stops firing or the build breaks. I also need to check for any lookup by control name, such as `Controls.Find` or saved layout keys. A renamed control would fail there at runtime rather than at compile time. The access-denied text added as a child node stays as it is. The scrambled string lookups that build the status text in the other file are moved to `statusLabel` unchanged. I won't touch their arguments.

Beyond this file, every form partial that references the old names has to move together. That includes the EML loader, the NSF reader and the storage view scanner, along with the designer. The dialog property rename means its declaration and every reader of `EDBTempPath` change too. A solution-wide search for `treeView1`, `toolStripStatusLabel1`, `currentPstFolder` and `EDBTempPath` should come back empty afterwards.

For testing, the first guard is a clean build, since any missed reference is a compile error. Behaviourally, selecting a node must still reach the renamed selection handler and load that folder. The tree must still be disabled during a scan and re-enabled afterwards. Loading a storage file should still end with the tree fully expanded, the progress bar at zero and the status text empty. An EML scan of a folder with an unreadable subdirectory should still show the access-denied child node.